Popup toasts that draw a button and centred text, one after another and stacked down the screen, do not appear. The button backgrounds and the text are never visible while the game table is drawn, so the player misses the message. The toasts should show up reliably in the same way the award toasts already do.

Right now the toast method calls Renderer.TryBeginSpriteBatch, draws each toast's button with Textures.DrawButtonAt and its text with DrawText, and ends the sprite batch only when it began one. If a batch is already open in the table's frame, nothing new begins and the toasts are drawn into that frame. There they are not seen. AwardTracker.DrawToasts works because it draws its toasts in a 2D frame of their own, and its text is wrapped in BeginDrawing and EndDrawing on the font graphics. I'll copy that approach. I open a SpriteRenderer.RenderScope on Renderer with all three flags true, and I wrap each DrawText call in Fonts.GetFontGraphics(-1).BeginDrawing(1) and EndDrawing. This is better than adjusting the conditional begin and end logic, because that would still depend on the state of the table's batch.

The scope must be disposed after the loop in place of the old conditional EndSpriteBatch. The early return comes before the scope is created, so nothing leaks there. I should still check that RenderScope's flags mean what AwardTracker uses them for. Whether a toast is actually visible probably can't be tested automatically. At minimum a check should confirm that drawing several toasts logs no render errors and leaves no batch open.